The permission-tree helpers that tick boxes for group profiles and for users are hard to read and produce compiler warnings. Locals and parameters carry leading underscores as if they were fields. Several counters are set and never read. One condition tests the same comparison twice. One object is built only to be thrown away. Return values are captured into variables nobody uses. The comment about what the recursive helper returns sits at the call site rather than on the helper. Please tidy this up so the code reads clearly, without changing which boxes end up Checked, Unchecked or Indeterminate.

SelectGroupsPermissions filters the group list down to the selected group. For each top-level item it calls SetGroupPermission, which walks the tree recursively. A leaf is ticked when any row in the filtered list has its code. A parent sums its children's CheckState values through the ref accumulator and gets its own state from that sum. SelectUsersPermission does the same for users. At a leaf it matches on the code and on the branch whose Skrot equals the item text, and an AddedType of 3 leaves the box unticked. I want to keep all of that behaviour exactly as it is. The work is about clarity and noise.

The noise is easy to list. In both recursive helpers, maxCountOfChecks is already initialised to 0, and it is zeroed again inside the branch. Next to it, a counter (checkNumber in one helper, currentCheckNumber in the other) is incremented per child and never read. Both callers store the top-level return value in maxCountOfChecks and then ignore it, and the user caller also misspells its counter as currentChekNumber. The state helper tests "currentCheckNumber > 0 && currentCheckNumber > 0", which is the same test twice, so it collapses to one comparison with the same result. The leaf check "Where(...).Any()" becomes "Any(predicate)". In the user leaf, "(AddedType == 3) ? false : true" becomes "AddedType != 3". Both give identical results.

The underscore prefixes on _currentGroupPermissions and _branchesDictionary suggest fields, but they are locals and parameters. I rename them to plain camelCase. That includes AddModificedPositions and the recursive calls that pass the dictionary down. The same pattern shows up in GenerateListOfNewGroupPermissions in the neighbouring helper, where _staySameWithModifications is a local. I rename it there too, so the two files follow one convention. These names are parameters and locals, so callers that pass arguments by position are unaffected. Any named-argument call would still need a look, but that seems unlikely.

Some comments are worth keeping. The one explaining that the return value is a sum of CheckState ints, not a count of leaves, currently sits on a call whose result I am dropping. It belongs in the summary of SetGroupPermission, so I move it there. The inline comments on the parent rule and the accumulator stay as they are.

One change needs care: the "new ModifiedGroupPermissions()" initialiser in ModifiedPositions. That object is discarded, so I want a bare declaration instead. This only compiles if every path assigns added before it is read. I need to check that the branches after the Split actually do that. The compiler's definite-assignment rule will catch any path I miss, so a clean build confirms it. I am not touching how the code is parsed from the Tag, and I am not touching the First lookup over branches. Changing either would change behaviour, which is out of scope here.

Since the aim is zero behaviour change, tests should fix the current results. For a group tree, I would cover a parent whose direct children are all ticked, all unticked, and mixed, including a nested Indeterminate child. Because the sum is of CheckState ints, that last case matters. I would also check that a duplicate code in the list still ticks the leaf only once. For users, I would cover a leaf with a matching record of AddedType 3, one with any other AddedType, and a leaf with no record. All of these should come out the same before and after the cleanup.